Three problems in the fiscal printer bridge. Sites that configure a Posnet Thermal as "THERMAL" or "INNOVA" get no printer, because only "POSNET" is recognised, and any unrecognised printer name leaves the run without a printer instead of stopping cleanly with a log entry. When the input file cannot be read, the console gets two status objects: the -2 one and an unknown-command one. And status messages or returned values containing quotes, backslashes or line breaks produce invalid JSON, so the calling system cannot parse the answer. All three need fixing.

Today the printer object is created only when Param.Drukarka equals "POSNET". A Posnet Thermal configured as "THERMAL" or "INNOVA" uses the same protocol, yet it falls through. Drukarka then stays null and the run carries on, probably failing later at the first printer call with an error that says nothing about the configuration. I want those two names to create the same Drukarki.Posnet object, with the same optional EJPosnet, as "POSNET" does.

Anything still unmatched after the selection should stop the run at once. I will check Drukarka for null, write "Nieznany rodzaj drukarki: " plus the configured value to Param.PlikLog, release semafor and return. Releasing the mutex before returning matters, because otherwise the next invocation could be blocked. Writing to the log rather than the console keeps stdout free of anything that is not the JSON answer.

The second problem is in the unreadable-input path. When the file cannot be read, JSONZapiszStatusNaKonsole writes a "-2" status and Polecenie stays "". No command branch runs, but the long unknown-command check at the end still sees a Polecenie that matches none of the names and writes a second status object. When construction of ZrodloJSON fails, the source stays null, so I will make that check require ZrodloJSON != null. Then -2 is the only answer. I prefer this to adding "" to the list of known commands, because a readable file with an empty or missing command should still be reported as unknown. The sibling entry point has the same check on Rozkaz and needs the same guard on its Zrodlo.

The third problem is that every console writer builds JSON by string concatenation. StatusKomunikat is the text after the separator in the status string, and it goes into the output raw. So do the values of KluczeIWartosci and the EJ status texts. An exception text passed as "-2 " + ex.ToString() easily contains quotes, backslashes and newlines, and a printer-returned value can contain a quote. Any of these makes the document invalid. I could hand-roll Replace calls, but they tend to miss control characters. Newtonsoft.Json's JsonConvert.ToString already produces a correctly escaped JSON string literal, so I will add a small helper that calls it and strips the surrounding quotes. That lets it drop into the existing concatenations unchanged.

I also considered rewriting the writers to serialise whole objects. That would change the indentation and layout that callers may rely on, and it would touch far more code, so escaping the values in place is the smaller, safer step. The helper has to be applied consistently: to every StatusKomunikat computed from a status string, in the general writer, the EJ writers and the key-value writers, and to both the trailing-comma and last-entry lines of each KluczeIWartosci loop. An empty string must come back empty, and the helper does that.

Tests should cover several cases. With Drukarka set to "THERMAL" or "INNOVA", a receipt should go through the Posnet path. An unknown name should log the message, produce no console output and leave the mutex free for a following run. A missing input file should yield exactly one status object with code -2, and the output should parse as JSON even though the message is an exception text. Finally, a status message or key value containing a double quote, a backslash and a line break should parse back to the original text.